The DocuSign output action reads its settings through constants named Parameter1Name to Parameter9Name. To learn which setting each one means, such as the credential user, password, recipient email, account ID or environment, a reader has to look up its string value. This makes the send logic hard to review and easy to get wrong, for example by passing the account ID where the environment is meant. The constants should have names that say what they hold. The parameter strings that users configure must stay exactly the same, and behaviour must not change.

Today the DocuSignAction class declares nine string constants, Parameter1Name through Parameter9Name. They map to "DocuSignCredentialsUser", "DocuSignCredentialsPassWord", "RecipientEMail", "RecipientName", "EmailHeader", "EmailBody", "DocuSignAccountID", "DocumentFileName" and "Environment". The send method looks each one up with getParam against actionParameter. It reads the user, password, account ID and environment near the start. It reads recipient emails and names just before it builds the Recipient array, the subject and blurb for the Envelope, and the document name for the Document. None of these call sites says what it fetches without a trip back to the constant block. The ordering is also arbitrary: Parameter7Name is the account ID and Parameter9Name is the environment, so an off-by-one at a call site would not stand out.

The problem is only naming. The numbers carry no meaning, probably just the order the settings were first listed. I want each constant named after its role: UserParameterName, PasswordParameterName, RecipientEMailParameterName, RecipientNameParameterName, EmailHeaderParameterName, EmailBodyParameterName, AccountIDParameterName, DocumentFileNameParameterName and EnvironmentParameterName. The ParameterName suffix keeps it clear that these hold lookup keys, not the values. That matters because local variables such as user, pwd, accountID and environment sit right beside them.

I could drop the constants and pass string literals straight to getParam. But then each key would be spelled inline, and a typo would fail quietly at runtime with a missing parameter. I could also move to an enum or a settings class bound from the list. That changes the shape of getParam and the parameter handling for no gain here. Renaming keeps the structure and gives readable call sites.

The string values must not change. They are the names users set in their action configuration, and changing one would silently break existing setups. That includes the odd spelling "DocuSignCredentialsPassWord". I also have to keep each rename paired with the right call. Email and name still feed the split on ';' that builds recipients. EmailHeader goes to Subject and EmailBody to EmailBlurb. DocumentFileName goes to doc.Name. Environment still drives the "prod" comparison, and AccountID still feeds the account ID used on the envelope. Nothing else about the control flow moves: the TLS 1.2 flag, the DOCUSIGN_BASE_URL fallback and the environment check stay as they are.

The constants are private to the class by default, so other code should not reference them. A quick search for ParameterN names across the project is still worth doing before I finish. I also need to check that every old name in this file is gone, so the build confirms nothing was missed. defineDesiredFormat may or may not use any of these constants, so that needs a look too.

For tests, the useful thing to pin down is the mapping from configured keys to envelope fields. Given an actionParameter list with distinct values for all nine keys, the envelope's Subject and EmailBlurb should come from EmailHeader and EmailBody. The recipients should come from RecipientEMail and RecipientName, the document name from DocumentFileName, and the AccountId from DocuSignAccountID. A test should also confirm that a non-"prod" Environment keeps the configured account ID. That catches any swapped key introduced by the rename.